The invoice-detail constructor now takes an additional optional parameter ahead of the client invoice. The query routines that read invoice rows still build each detail with the client invoice in its old position. They must fill the client invoice, and through it the bill of lading and container number, correctly again.

In each of the three reader loops, the code builds a detail with New invoicedetail(,,, New clientinvoice(...)). That skips three optional arguments and passes the client invoice as the fourth positional argument. Because the constructor probably now has one more optional parameter before the client invoice, that fourth slot belongs to something else. Depending on the parameter's type, this is either a compile error or a value silently bound to the wrong field. Either way, the client invoice with its invoice id, amount, norrarix and OceanMaster data ends up unset on the detail. The fix is to add one more empty comma in each of the three calls so the client invoice lands in the fifth slot.

I could switch to a named argument, which would survive future reordering. However, this file consistently uses positional calls with blank commas, as in OceanMaster(,,,, ...), so I keep that style. Any other callers of this constructor elsewhere in the file or project probably need the same shift, and I still need to check for them. A test should run each query and assert that every returned detail carries a client invoice whose invoice id and amount match the row, while the skipped parameters keep their defaults.